Several event handlers in the main window's code, and the custom tool strip renderer, use short or misleading local variable names: vhd, abb, sf, pe, ex2, ts_button, and a nntpLog that opens whatever log LogsForm(1) selects, which is probably not an NNTP log. These names make the handlers harder to read and review, and the misleading one invites wrong assumptions about which log is opened. Each local should get a name that says what it holds and follows normal C# casing. Nothing the user sees or does should change.

Each handler I'm looking at creates one form or object, stores it in a local, and uses it once. tsmiVersionHistory_Click and tsmiCDOAbout_Click open VersionHistoryDialog and AboutBoxFacebookReader with ShowDialog. tsmiSearchPosts_Click and tsbtnSearch_Click open SearchForm and PostsExport with Show. The log handler opens LogsForm(1) modelessly. The two notification-update catch blocks wrap the caught exception in an ApplicationException and pass it to MessageShow.ShowException, with the inverse of NotifyOnErrors. The logic is fine. The problem is the names: vhd, abb, sf, pe and ex2 tell a reader nothing, and nntpLog points the wrong way.

The log variable needs the most care. The comment above it says the constructor argument picks which log the form shows, so the name should follow that argument. I believe 1 selects the errors log, so I'll call it errorsLog, but I should check that against LogsForm before settling on it. The others are easy: versionHistory, aboutBox, searchForm, postsExport. In the catch blocks, appException reads better than ex2 and doesn't look like a second version of ex. I'll keep ex itself, since that's the usual catch-variable name. In the renderer's OnRenderButtonBackground, ts_button becomes button. That removes the underscore, and it still reads clearly next to e.Item.

I could inline the one-use locals into calls like new SearchForm(...).Show(). I'm keeping the named variables anyway: they show at a glance what each handler opens, they're easy to inspect in the debugger, and the change stays a rename with nothing else to review. Constructor arguments, Show versus ShowDialog, the exception message strings (including the difference in trailing space between the two catch blocks), and the NotifyOnErrors argument all stay exactly as they are.

Every renamed variable is local to one method, so nothing outside these methods refers to them, and no callers, designer files or settings need to change. The odd indentation on some handlers isn't part of this rename. I can't write a test against a variable name. What matters is that the project builds and the behavior is unchanged. A quick manual check should confirm that each menu item and toolbar button still opens the same window, that the log item still shows the same log as before, and that checked toggle buttons still get the green fill.